Facebook sign-in and Facebook account linking do nothing today: pressing either button leaves the player where they were, with no sign-in and no link. Both should open the real Facebook sign-in, and a cancelled or failed attempt should return the player to the choice of sign-in methods, since the Facebook button hides that choice. The Facebook token should also be kept so the game can sign in silently at the next start. Separately, progress saved while playing offline can be replaced by the older server copy on the next online fetch. Offline progress needs to survive that fetch.

The Facebook path is broken because `LogIntoFacebook` has an empty body. It never calls its callback, so `LoginWithFacebook` never reaches `LoginPlayFabWithFacebook`, and the link flow never builds its `LinkFacebookAccountRequest`. Even if the callback did run, neither PlayFab call is handed an access token: the login passes null, and the link request is created with no fields. So the first job is to make `LogIntoFacebook` call the Facebook SDK and pass on the token.

I'll call `FB.LogInWithReadPermissions`. When the result is neither cancelled nor carrying an error, I store `result.AccessToken.TokenString` in PlayerPrefs under "fbtoken", save PlayerPrefs, and then invoke the callback. Keeping the token in PlayerPrefs is what the silent sign-in at the next start can read. It also lets both callers simply read "fbtoken" rather than having the token threaded through the callback.

A failed attempt is handled the same way as a cancelled one. I give `LogIntoFacebook` an optional `cancelled` action, log the failure, and invoke that action. For `LoginWithFacebook`, the action shows `AuthModeSelectScreen` again, because otherwise the player is stuck with the sign-in choice hidden. The link flow passes no action, so a cancel there just logs. `LoginPlayFabWithFacebook` now receives the token as a second argument. Its signature and the way it uses the token still need checking, and so does the start-up code that is meant to read "fbtoken".

The offline loss has a different cause. When there is no connection and `allowOfflinePlay` is on, both save methods write `PlayerData` to `DataCache` and return. Nothing marks that cached copy as newer than the server's, so the next fetch probably just overwrites it. `GameData` now carries `playerDataVersion`, cached as "pdv". On each offline save I pre-increment it and cache it, so each save moves it one more version ahead of the server's. That lets the fetch keep the local copy, assuming it compares versions, which I still need to confirm. On a successful `UpdateUserData`, I set the version from `result.DataVersion` (cast to int) and cache it, so local and server agree again. Both save methods share this shape, so both need the offline increment and the success-path assignment. The failure path leaves the version untouched.

Tests should pin down the following. Each offline save raises the cached "pdv" by exactly one, along with the in-memory value. A successful online save makes "pdv" equal to the server's DataVersion. A cancelled or failed Facebook sign-in from `LoginWithFacebook` shows `AuthModeSelectScreen` and never calls PlayFab. A successful sign-in stores "fbtoken" and sends that token in both the PlayFab login and the link request.